The scene this builder generates comes up mostly switched off. The loading canvas, the prefab container, the cameras, the UI canvas and the battle root are all created inactive. Only the managers and the Launch object are turned back on at the end, so when the scene opens there is no loading screen, no camera and no UI. I want every root object the builder creates to be active in the saved scene. The game should then start with its loading screen, cameras and interface present, without depending on something else to wake them.

Right now each builder method turns its roots off as soon as it creates them. `BuildLoading` does this to the "LoadingCanvas", and `BuildGame` does it to "Prefabs", "Managers", "Launch", "Cameras", "Canvas" and "SceneStart". At the end of `BuildGame`, after the animation clips are collected, it turns `canvasGo` off a second time and turns only `managers` and `launchGo` back on. The finished scene therefore has two roots enabled: the two from that last step, but not the prefab container and loading canvas, which nothing re-enables. Everything else stays off. Nothing in this file brings the cameras, the UI canvas or the loading canvas back, so the game boots with no camera and no interface.

The likely reason for all this toggling was to keep components from running `Awake` or `OnEnable` while the builder was still wiring their fields. The clip collection doesn't need it, because it already calls `GetComponentsInChildren` with the include-inactive flag set. The simplest fix is to stop deactivating the roots at all, including the second `canvasGo.SetActive(false)`. Re-enabling each root individually at the end would also work, but it repeats the same list twice and is easy to get wrong the next time a root is added. The final `managers.SetActive(true)` and `launchGo.SetActive(true)` calls then do nothing. They cause no harm, so I'm leaving them for now.

Some things need checking. Components created in play mode will now be active while their fields are still empty, so `Awake` or `OnEnable` on `UIMgr`, `CameraMgr`, `Loading`, `SceneControl` or `Spawner` could run against null references. I need to confirm whether the builder runs in the editor, where those callbacks usually don't fire, or at runtime. The "Prefabs" container will also be active. Templates such as the `ShowStand` and `EnemyBoss` objects under it would then exist as live scene objects, which is probably not intended, and I still need to check how they are spawned. The comment above "SceneStart" says the battle is switched on by the start button. With this change it starts active, so I need to verify that the start button logic still behaves correctly when the root is already enabled.

A test should build the scene and check that each root is active in the hierarchy: the loading canvas, managers, launch, cameras, canvas, scene start and the prefab container. It should also confirm that the main camera still has its "MainCamera" tag and that the canvas still references the UI camera.